The human-readable details for the GovCloud partition account use negated conditions to decide between the real keys and the star masks, which makes the method harder to follow than it needs to be. It should read clearly while producing exactly the same text as now.

Today TypeSpecificDetailsToHumanReadableString builds its output from two StringTable labels and two ternaries. Each ternary tests !_include_secret_keys. When that negation is true, it yields a fixed mask of 20 or 40 stars. Otherwise it yields base.AccessKey or base.SecretKey. The behaviour is correct, but the reader has to undo the negation twice to see that the flag means "show the real keys". This is part of a wider readability pass over related account classes, where misleading names are also being straightened out. I want the conditions stated positively: if _include_secret_keys, give the real key, else the mask.

I am keeping the expression inline rather than pulling out a masking helper. Only two call sites exist, and the fixed lengths differ, so a helper would add more than it saves. The labels, their order and the star counts of 20 and 40 stay exactly as they are, as the existing comment requires. The base AccessKey and SecretKey properties keep their names in the base class, so nothing else in this method needs touching. A test should check the full output string for both flag values. With the flag false it should hold the two labels and masks of exactly 20 and 40 stars, whatever the key lengths. With it true it should hold the raw keys.